The SW2 machine-detail tests no longer match the app. They open the SW2 report search from TopPage by the button labelled with the "Sw2_Title" text. That entry is now labelled with "Report_ScreenTitle", so the helper fails before any assertion runs.

Coverage is also thin in two places:
- The favourite/management-state test checks only one change per visit. It never checks that a second change in the same visit, clearing the state, is saved, or that a favourite loaded from the server is not treated as an unsaved change.
- Nothing checks that the Favorites page shows the number of machines the user's display setting selects, in the right order.

Today `OpenSw2Detail` clicks `app.ButtonOf<RButton>("Sw2_Title")`, waits for `Sw2ReportSearchPage`, then searches and opens the machine's row. TopPage now reaches the SW2 report search through a button whose text is the "Report_ScreenTitle" resource, so the helper has to look for that text. The same text may sit on more than one TopPage button, some of them hidden, for example under a menu that isn't switched on. `ButtonOf` has to pick the visible one, and that helper probably needs to filter on visibility as well. The other SW2 test helpers that use the old title need the same change.

In the favourite test, one change of the management state is confirmed and `ManagementStateCode` becomes "3". I want a second change in the same visit:
- reopen the register dialog from the row's button,
- wait for a dialog whose parent has `Opacity` 1, since the first dialog may still be in the tree,
- take the last `RegisterDialog`, press the clear button (`clear_button.png`) and then Register,
- answer both confirmations.

After that the code should be null. This pins down that the page doesn't keep the first value or skip a second save.

After logging in again and reopening the detail, the server's value has to agree, so `scmManagementState` should now be null, not "Stored". I also want to catch a page that loads a favourite and marks it dirty. So I assert `favoriteFlg` is true and `isChangeFavorites` is false together, both read inside one `app.Ui` call.

The Favorites page has no test tying the list to the user's display setting. I set `KibanSelect` to 2 on user01 in the store, open `FavoritesPage` from its title button and wait for three favourites. Then I compare their `DisplaySerialNumber`s with C-0001, C-0004, C-0009 in that order, which checks both the count and the order. The setting has to be put back to 0 in a `finally` block so a failed assertion can't leak into other tests that share the store.